The database configuration code no longer agrees with itself on what the authentication mode values are called. Some places still compare against Windows, others against WindowsIntegrated, Integrated or SqlServer. The install type name also no longer resolves cleanly where it is used. As a result the database configuration tool and the schema installer do not build. Every check that asks whether the user or service connection uses Windows integrated security should refer to one agreed name, and the install type should resolve unambiguously. Validation behaviour must stay exactly as it is today.

In this validation class, several decisions branch on whether a connection string uses Windows authentication. These are the integrated service account check, the data-access-privilege exception state built through CreateUserLoginExceptionState, the choice to call CanViewOrCreateIntegratedServiceUser, and the two boolean properties derived from _serviceAuthenticationMode and _userAuthenticationMode. Each one compares an AuthenticationMode value, whether from SqlAuthentication.GetAuthenticationMode or held in a field, against AuthenticationMode.Windows. Elsewhere in the project the same member is spelled WindowsIntegrated or Integrated, and the SQL login member appears as SqlServer. The enum member for integrated security is now IntegratedWindows, and the SQL one is probably Sql, so these references no longer compile. The fix is to rename every comparison to IntegratedWindows. I will not add a compatibility alias on the enum, because a second name is what let the spellings drift apart in the first place.

The install type has a similar problem. The name InstallType is probably ambiguous between the business-objects type and another type reachable through the SchemaInstaller usings. I will add a using alias that pins it to MELRERO.BusinessObjects.InstallType, in this file and in its sibling files. I also need to check that the members referenced elsewhere, such as Update and Link, actually exist on the type the alias resolves to, since the members I can see there are named differently.

None of these edits should change behaviour, provided IntegratedWindows is exactly the value GetAuthenticationMode returns for integrated security. That is worth confirming in that method. A test should pin the mapping down. An integrated-security connection string should report IntegratedWindows and reach the integrated service account and user paths. A SQL-login connection string should take the other branch in each of the checks above.